When loading orders fails with an exception, the "正在加载订单" loading tip stays on screen indefinitely and the user gets no explanation. A failed order query should close the loading indicator, log the error, and tell the user what went wrong.

Right now the query handler shows the loading tip, then starts a background task that calls LoadOrdersData(para). Only after that returns does it marshal back to the UI through DispatcherHelper.CheckBeginInvokeOnUI to close the tip and run the sync. If LoadOrdersData throws, the task faults silently, the UI continuation never runs, and the loading overlay blocks the screen. The comment above even admits this. I could attach a ContinueWith on the faulted task, but a try/catch around the single call inside the lambda is smaller and keeps the flow readable.

In the catch I log through Loger.WriteErrorLog. Then, on the UI thread, I close the loading tip with CloseLoading(false) and show a message with ex.Message. After that I return, so the normal success continuation, which assumes fresh OrderList data, doesn't run. I also update the comment. A test should force LoadOrdersData to throw and check that the loading tip closes, the error message appears, and the sync is skipped.